The SolveTor code that builds phreatic conditions and checks joint-property usage still refers to enum members by their old names. These are MeasuredJointData.ShearModelOption.Individual, PhreaticCondition.WaterType.WaterSurface and Grid, PhreaticCondition.ParameterType.Custom, and GroundwaterSettings.GroundwaterMethod.GWObjects. Those enums have been reorganised, with members renamed and some merged, so these references no longer line up with the model's vocabulary. The code needs to use the current members without changing behaviour. Water surfaces, PWP point sets, joint-property lookups and the groundwater-method check must keep meaning the same thing.

This file does three things with the enums. The joint-property usage check returns true when a measured joint node uses per-joint shear and one of its individual measured joints references the property ID. The two builders turn water surface nodes and PWP point set nodes into PhreaticCondition lists, tagging each with a water type and a parameter type. The material lookup returns the material's hydraulic phreatic condition only when its groundwater method is the water-object method. All four spots name members the reworked enums no longer use. I map each one by meaning. The "Individual" shear option, meaning shear is modelled per joint, becomes USE_JOINT_PROPERTIES. That is distinct from USE_SHEAR_MODEL, which another file now uses in place of Individual_Shear_Surface. WaterSurface becomes WATER_SURFACE. The grid type for PWP point sets becomes PWP_POINT_SET. GWObjects becomes WATER_SURFACES.

ParameterType.Custom becomes NONE. This is consistent with the sibling builder in another file, where ParameterType.Node also becomes NONE. It looks like the parameter type is no longer meaningful for these object-driven conditions. Getting the joint-shear mapping wrong would silently change which joint properties count as used, so I check it against the explanatory comment there. That comment says joint properties matter only when shear is modelled per joint.

This is a rename and consolidation, not a behaviour change. I don't add fallback handling. The comments about other shear options not being checked and other groundwater methods yielding null remain accurate. Any place that switches on WaterType or ParameterType, or that serialises them, probably needs a look too, since merged values such as WaterTable and Water now share WATER_SURFACE. Tests should pin down several things. A property used by an individually modelled joint still reports as in use. PWP point sets yield PWP_POINT_SET conditions with NONE as the parameter type. A material whose groundwater method is not WATER_SURFACES returns no phreatic condition.